Two local variables in this form have names that hide what they hold. One is the bot window opened after the profile is set. The other is the data-action value read from a clicked chip element. Rename them so the code reads clearly, with no change in behavior.

After SetBotProfile, the form hides itself and creates a BotGPTOn window in a variable named `val`. It subscribes to FormClosed so the form shows again, then calls Show. `val` says nothing about the object. In the chip click handler, the result of `GetAttribute("data-action")` goes into a variable named `tag`. That reads like the HTML tag name or a control's Tag property, not the action attribute. The comment just above even says only the edit and remove buttons carry data-action. I'll rename these to `botWindow` and `action`.

This is a pure rename within each method. The null/empty check, the FindChipElement lookup, and the "edit"/"remove" comparisons that route to HandleEditClick and HandleRemoveClick keep the same logic and string values. The Hide/Show sequencing around the bot window is also untouched. Both variables are local, so nothing outside these methods refers to them. No new tests are needed beyond confirming that the edit and remove clicks still dispatch and that closing the bot window restores the form.